The installer test classes each carry their own copy of the same scaffolding. Each has its own in-memory secret store (MemVault in one, MemoryVault in another), its own self-signed certificate maker, its own SHA-256 thumbprint helper, and in the cloud installer tests a private loopback TLS endpoint. The copies already differ in small ways, such as how a key reaches the vault and how long a certificate is valid. Each new installer test then has to copy them again. I want every installer test to use one shared set of helpers, so the tests read the same way and a fix to the scaffolding only has to be made once.

Today CloudInstallerTests defines everything it needs privately. MemVault is a Dictionary that implements ISecretStore. NewCert makes a P-256 self-signed certificate, writes its key PEM into the vault under "key:" plus the CN, and returns a TestCert record holding the PEM, the key PEM, the key reference and a hex SHA-256 thumbprint. TlsEndpoint is a TcpListener that performs an SslStream handshake with whatever certificate Serve last loaded. DeviceInstallerTests and ScriptAndKeystoreInstallerTests each have their own versions of the same ideas. The shared InstallerTestSupport class already has a Vault, but it keeps its entries in a private ConcurrentDictionary, so tests cannot seed it with an indexer or a collection initializer. That is probably why each test class grew its own copy.

My plan is to make InstallerTestSupport the single home for this scaffolding and have the test classes import it with a static using. Vault will derive from ConcurrentDictionary<string, string>, so that new Vault { ["aws-acm-conn:shop"] = AcmConn } and vault["key:x"] = pem both work in place of MemVault. The TlsEndpoint moves into the support class as well, and it gains a Served property alongside Serve(pem, key). The DigitalOcean test can then set tls.Served = old directly, and the device tests already use a Served-style fake.

I will drop the TestCert record rather than move it. The shared helpers work with X509Certificate2 plus small functions: Issue(cn), KeyPem(cert) and Sha256(cert). This keeps the certificate as the single source of truth, instead of a record whose fields could drift from it. One consequence is that key storage can no longer happen as a side effect of making a certificate. So DeployAsync in the cloud tests now takes the Vault and stores KeyPem(c) under "key:" plus Sha256(c) before it installs. It builds CertificateMaterial from c.ExportCertificatePem() and that reference, and it builds ExpectedCertificate from Sha256(c), or "00" when verify is meant to fail. Keying by thumbprint instead of CN means two certificates with the same name cannot overwrite each other's keys.

The DigitalOcean fake needs care. It previously held a dictionary of TestCerts keyed by certificate id and served old.Pem and old.KeyPem when the rule pointed at "c-old". It now takes the same PEM and key from the X509Certificate2 through ExportCertificatePem() and KeyPem(old). That requires Issue to return a certificate whose private key can still be exported. The rollback assertions compare against v1.ExportCertificatePem() and KeyPem(v1), so the exported PEM has to match byte for byte what the installer read from the vault. Sha256(v1) must also agree with what AcmClient.GetServedThumbprintAsync reports, meaning it is uppercase hex of SHA-256 over the raw certificate data, as the old Thumb was.

Besides this file, DeviceInstallerTests swaps MemoryVault and its local NewCert and Thumb for Vault, Issue, KeyPem and Sha256. ScriptAndKeystoreInstallerTests replaces _vault.Put with the indexer. The unused System.Net.Security, System.Net.Sockets and System.Security.Cryptography usings go away here, and the networking usings move into the support file. I should check that the support TlsEndpoint still swallows IOException and AuthenticationException from aborted handshakes, and that its port comes from a loopback listener bound to port 0.

Test behaviour should not change. ACM should still show ImportCertificate ARNs as null, null, then the same ARN twice, with v1's key re-imported on rollback. Kubernetes should still show GET, PUT, POST, DELETE on the first failed deploy, and the Secret should hold v1's certificate and key after the failed v2. DigitalOcean should point the rule back to c0. These assertions pin down that the shared helpers produce the same PEMs and thumbprints the private copies did.